When two cage operations put the same denomination into the same vault at the same moment, and that denomination has no stock row yet, both can end up inserting one. The result is duplicate CAGE_STOCK rows for one key, so stock quantities split or double count. Concurrent callers should produce one row: the first inserts it and the rest add their quantity to it.

Right now the stock upsert first runs IF EXISTS ( SELECT 1 FROM CAGE_STOCK WHERE ... ) against four keys: ISO code, denomination, currency type and vault. If that finds a row it updates the row, and otherwise it inserts a new one with @pQuantity as the starting quantity. The check and the insert are separate statements, and the existence read takes no lasting lock. Two transactions can therefore both see "no row" and both insert, which the existing comment already admits. I want the existence check to take the lock itself. Adding WITH (UPDLOCK, HOLDLOCK) to the SELECT makes it serializable for that key range, and it stays held until the transaction ends. A second caller then blocks on the same range until the first one commits, sees the new row, and goes down the UPDATE branch. UPDLOCK rather than HOLDLOCK alone matters: with shared range locks only, two readers could both pass the check and then deadlock when they try to insert. A unique constraint with a retry would also work, but it means a schema change and error handling in the caller.

The lock only helps if the upsert runs inside the caller's transaction, and that is probably already true because the callers pass a SqlTransaction. I'll rewrite the branch comment so it describes the locking. A test should assert that the stock request text contains "FROM   CAGE_STOCK WITH (UPDLOCK, HOLDLOCK)", so the hint can't quietly go missing later.